The remote control service and the slave manager that connects to it always use the fixed port 32789. A test host cannot open the master service on a free port and point the slave proxy at it. It collides with a running instance or with another test run. Both sides need to agree on a port that can be set, with 32789 kept as the default.

Today the slave proxy builds its connection URI from CONNECTION_URI with remoteIp and the constant SERVER_PORT. Its UDP discovery keeps only endpoints whose address string contains SERVER_PORT and does not contain the local IP. The master's OpenService also opens on SERVER_PORT. Nothing can move either side off 32789. The in-process tests host RemoteServer on 127.0.0.1 and want a port the OS reports as free. I'll put a settable Port property on the shared base, next to SERVER_PORT, defaulting to it. Then RemoteServer and ServerProxy each carry their own value, and a caller sets both. I'm keeping the constant rather than replacing it so production behaviour stays identical when nobody sets the property.

In this proxy, every use of SERVER_PORT becomes Port: the discovery filter and the connect URI. The doc comment changes with it. The discovery filter still does a plain substring match on the address, so a port that happens to appear in some other part of the address would pass it. That is unchanged behaviour. OpenService must switch too, or the two sides would disagree. The test fixture should pick the port from a TcpListener on port 0 and assign it to both singletons before hosting. A test that connects, applies the password and disconnects then pins that the proxy really reaches the host on that port.